The job tests only cover starting a stage and the ship being destroyed. The core gameplay rules have no tests, so a regression in any of them would go unnoticed. Those rules are: pickups, shooting, rescuing humans, landing and stage progression, and crashing through to game over.

I want tests that drive a real stage and check the player-visible outcomes. Each pickup should pay out exactly once and show floating score text. Arrow keys and the right stick should fire at cannons and enemies. Humans should board a landed ship. A gentle landing should award the time bonus and advance to the next stage, with the last stage ending in the outro. Crashes should cost lives and end the game.

Right now the test class starts a stage and confirms that "DESTROYED" appears after a short run. Nothing checks score, fuel, ammo, lives, shields, humans, level progression or the game-over cycle. Those rules are spread across the lander, the ship and the pickups. A test that flies the ship by input alone would be slow and fragile, so I want to place the ship directly at known spots and jump straight to a given stage. The harness probably needs small helpers for that, plus accessors for the ship and lander so I can read fuel, ammo, lives and level.

I start with pickups. After moving onto the first pickup, I expect 40 points. I also expect a "40" text near (0.67, 0.61) that has risen to about 0.66 half a second later. Then I visit the fuel, ammo, life and shield pickups in turn. The fuel pickup should add exactly 20 fuel. The ammo pickup should bring ammo to 1, the life pickup should bring lives to 4, and the shield pickup should put a shieldSpaceShip object on screen. The total should reach 40+5+4+5+5. The edge case that matters is revisiting: flying back over the first and ammo pickups must leave the score at 59 and ammo at 1. This pins down that a pickup pays once, not once per overlap.

For projectiles, I give the ship two ammo and fire left with the arrow key from a spot near the cannons. I expect no object tagged "cannon" to remain and ammo to drop to 1. Then I fire using the right stick axis, flicking it and releasing it. Ammo should hit 0, and the enemy at (7, -3) should be gone while the one at (-7, 3) survives. That shows a shot only hits what it actually reaches.

For humans, I jump to stage 2. Touching a human while flying should make it fall to (-7.6, -0.45, 2) without counting it. Landing next to the group and waiting should let all 11 walk aboard. I expect the score to be 11*30 plus the 5 from the pickup I passed, with lives at 4. The extra life is probably collected on the way down, and I still need to confirm that.

For landing, the existing descend sequence should show "Timebonus: +184" and then advance to level 2 with exactly 184 points. On the last stage, 15, I set humansCollected to 7 and bring the ship down. The run should reach the outro scene, and the final score should be stored under the "pScore" pref. That score should also exceed 184+300, which checks that humans are paid at the end.

Crashing is where stale state most easily leaks between attempts. After collecting the 40-point pickup, a crash must drop lives to 2 and reset the score to 0, so the run's points are lost. The stage intro ("path of coins") should then reappear. Two more crashes should show gameOverTex and "Your Score: 0". After waiting, lives return to 3, the level returns to 1 and the game-over texture disappears. Because the tests read static fields like LunarLander.score and humansCollected, I need to check that Game.Start resets them between tests. Otherwise the order of the tests would change their results.